In the launch settings form, a launch list that has entries but no matching saved key opens with nothing selected, so Edit and Delete have no target. The list should select its first entry in that case. The app and web launch lists should also never be null before they are read.

Right now, populating the launch dropdown adds each LaunchType to comboSel. It sets SelectedIndex only when an item's keyIndex equals the saved selected key. If no item matches, for example because the stored key points at a deleted entry, the combo keeps SelectedIndex at -1. Edit and Delete then have nothing to act on. Separately, launchListApp and launchListWeb are declared without an initializer, so any code that reaches them before they are assigned would hit null. Giving them empty lists at declaration removes that risk.

The fix is a fallback after the loop: if nothing is selected and the combo holds at least one item, select index 0. I keep matching on keyIndex rather than on list position, because keyIndex is the registry suffix. The empty-list case must stay at -1. The same logic belongs in the sibling form's populate routine. A test should check three cases: a matching key selects that item, an unmatched key selects the first item, and an empty list leaves no selection.